SliceMeshComponent no longer builds against the current string table. Every name, description, message and format string it uses goes through accessor names that the table no longer provides, and ResampleCurveComponent has already moved to the new accessors. The production-team flag that switches on the diagnostic outputs is read from a table entry, even though the class already declares ProductionTeamFlag. The angle remapping helper is also referenced at its old location. The component should compile, register the same parameters and produce the same curves, with the diagnostic outputs tied to that declared flag.

SliceMeshComponent gets every user-facing string from StringTable: its name, nickname, description, category and GUID text; the names of the two inputs and the outputs; the runtime messages; and the pieces of the timing lines it prints when debugging. All of these use short accessor names such as DJ, Dl, Dm, DO and cw. The table now exposes numbered accessors, and ResampleCurveComponent already uses them. Accessors the two classes shared, such as k, CD and Bf, map onto single numbered entries there. So this file has to follow the same mapping or the project will not build.

The rename is mechanical, but a few places depend on two calls returning the same string. The first input is registered under one accessor and read back with GetDataList under that same accessor. The same holds for the options input. The first output is registered by name and later filled by name through SetDataList. Each of these pairs has to map to one numbered entry, or parameter lookup fails at solve time. The component id comes from a table entry that is parsed into a Guid in the constructor, so that entry has to hold a valid GUID string.

The flag is the one spot where I am not just renaming. RegisterOutputParams and SolveInstance both ask global::A.K.A().g().B(...) whether the production-team flag is set. Today both pass a table entry, while the class already declares ProductionTeamFlag as a constant and never uses it. I will pass the constant in both places. The flag's name then lives in this file, next to the comments that say the two checks must agree, and it no longer depends on the table's contents. A table-driven name could drift or come back empty, and the two checks might still agree with each other while both missing the real flag. If they ever disagreed, SolveInstance would write to output indices 2 to 7 that were never registered. Using one constant in both places removes that risk. The order of the six diagnostic outputs stays the same, so the indices written in SolveInstance still match.

The merge of the end extension remaps angles from -90..90 onto 0..1, once for the values read through I() and once for the averaged slopes in k(). The helper used to be global::a.RangeRemapper.A. It probably now lives under App.Native.MeshUtilities, and I will point both calls there with the same arguments. I still need to check that the overload there takes the same list type and returns what I() and J() expect. If it did not, the values would silently shift, with no build error to show it.

The timing lines use one format-string entry for the milliseconds and one suffix entry. Both are used in every debug print, so after the rename each of them has to map to a single numbered accessor everywhere. The messages with string interpolation, for a null source and for an options count that matches neither one nor the number of sources, keep their structure. Only the accessors around the interpolated values change.

A test should create SliceMeshComponent directly. That confirms the constructor's GUID parses. The test should feed it a simple closed mesh such as a box and run ComputeData. It should then check that exactly two outputs exist when the flag is off and that curves come out on output 1. Passing those curves into ResampleCurveComponent checks that the shared input name resolves the same way in both components. A separate check should pin the remap mapping: -90 to 0, 0 to 0.5 and 45 to 0.75.